The SDK's startup file still imports namespaces it no longer uses, such as the SOCKS/SSL connector, the XML data source, EWS and the network helpers, so it will not compile once those namespaces go away. It should build against the trimmed dependency set, and startup should still set the update display language from the active NLS language.

In this SDK file, the using block pulls in Telrevex.SocksSslConnector, Telrevex.XmlDataSource, Tvsu.Ews, Tvsu.Network and Tvsu.Util.Network.Impl. Nothing I rely on here needs them, and the related files are dropping the same kinds of imports. A stale using of a namespace that no longer exists is a compile error, so I remove these. I add Telrevex.XmlPackageProcessor, probably because some type in this file now resolves from there. That still needs a check against the file's body. In the constructor, Update.Language is assigned through the Nls alias. I spell out the full Tvsu.Nls.NlsResources there. That leaves no doubt which class is meant, even if something newly imported also exposes an Nls name. The plain alternative is to keep the alias untouched. I prefer the full name at this one call site.

Other files that import the removed namespaces need the same cleanup. A test should start SuSdk.Instance and assert that Update.Language equals the active language ("EN" in the default setup). It should then call ShutDownApplication and check that the session and the log files are written.